When a workflow step has no calibration context yet, attaching it to its parent or renaming either the step or its parent throws a null reference exception. That crashes the workflow editor, so these operations should go through quietly until a context exists.

In the attach method I subscribe UpdateTitle to the PropertyChanged events of both this.TitleProp and Parent.TitleProp. I then set _calContext.Name to the parent title, a dash and the step title, and call AttachToContext. UpdateTitle writes _calContext.Name the same way. Both writes dereference _calContext with no check. _calContext is probably only filled in later, perhaps by GetContextFromWorkflow or AttachToContext. Until then, attaching or editing a title throws.

The fix I want is a null check before each of the two writes. The event subscriptions and the AttachToContext call stay as they are. I am not creating a context here, because where it comes from is decided elsewhere. One edge case remains. If the context turns up after attach and no title changes afterwards, its Name is never set here, so I still need to check whether AttachToContext or GetContextFromWorkflow names it. Tests should cover two things. Attaching and renaming with a null context must not throw. With a context present, renaming either the parent or the step must still update Name.